Our behaviour tests cover only a small part of the game. Most of what players meet in a session is unchecked: coin pickup and the win at the last coin, overspeed rewards, highway near misses and pooling, arena ramming and damage, dead zones and the magic box, the game-over flow with ads, rating and level unlocks, continuing after the battery runs out, the HUD, the options and sound toggles, car reset, restart and main menu, banking coins, and the house ad. Any of these can break silently. I want tests that pin each of them down as it behaves today.

The test class already drives whole scenes. A test loads a scene, advances simulated time and reads results off the player, the gameplay handler and the HUD. The existing game-over test, for example, checks that the car stops and that the "ratenow" preference counts one game over. The helpers `Play`, `Ram`, `Run`, `Message`, `Title`, `Hud` and the captured `log` are probably shared by the whole file, so new tests can use them without new infrastructure. What is missing is coverage of almost every other gameplay rule.

I'll keep to that end-to-end style and not call handler internals directly. Most of these rules only make sense as sequences. The combo should drop two seconds after the last near miss. The game-over panel should appear at once, before the fade and the interstitial, and then the game should pause. The rating prompt should come on the third game over. Ramming real objects with `Ram` and advancing with `Run` exercises collisions, triggers and timers together. A direct-call test would skip exactly the wiring that tends to break.

Each test should pin one rule, including its edges. Coins must be ignored while `gameStarted` is false and collected once it is true. The "10 Coins left!" message and the arrow pointers should track the remaining count, and the final coin should produce "You Win" with the expected total. Overspeed coins should round up, so a fraction like 0.2 becomes one coin. They should be paid out once, when the player slows down, and the bar should then be hidden. For the near-miss reward I start the combo at 29 so the multiplier clamp is exercised. I check that the combo survives 1.5 seconds and resets shortly after the two-second mark.

The arena needs a threshold case and a power-up case. A 4.9 impact should leave health at 100, and double damage should take 60 in one hit. Two full-speed rams should remove a car, update "Cars left: 1" and the "1/2" label, and spawn sparks. The game-over flow needs checks on the fader, the ad log lines, the coins text, the unlock preference and the paused time scale and audio. For rating, I run three wins in a row. The prompt must not appear earlier, "ratenow" must reset to 0, and a stored unlock of 3 must never go down.

The rest are smaller but still user-facing. Continuing after the battery empties should restore energy and control. The HUD should mirror energy, NOS and points. Options should pause the game and hide the banner, then restore the configured time scale. Sound should follow the stored "PlayerVolume", where 1 means muted, and toggle both ways. Reset should put the car at the spawn point with zero velocity. Restart should reload the same scene with a fresh handler. The main menu should unpause audio and add the session's coins to "PlayerCoins". The house ad should stay hidden on the first launch and appear from the second.

Some expected numbers depend on scene layout: the highway total, the pooled z positions of 360, 350 and 330, and the coin counts. They record current behaviour, and if they fail at first I should check the scene data before changing code. No production code should need to change for these tests. If one fails, it either exposes a real defect or shows that a helper such as `Ram` needs a look at how it applies speed.